When pseudo-node cleaning merges lines or dissolved line buffers combine, the statistics fields don't match what the buffer tool writes. They should come out the same way: mean, sum, count, first and last values under names like MEAN_field and COUNT_field. That way outputs agree across tools, and rules the tools don't recognise leave the first line's value in place.

Today CleanPseudoNodes sends each update rule whose target field it finds to PolylineNodeTools.SetMergedValue, which has its own way of reading rules. The buffer code in StateCopyModule already maps a rule to an output name with BufferStatisticName, where an unknown rule gives Nothing. SetBufferStatistic then fills the field from a list of features. Both are Private, so the DistanceSelectors code can't reach them. I'll make both Friend and reuse them rather than keeping a second interpretation in PolylineNodeTools. Two copies of the rules would drift apart.

In CleanPseudoNodes I'll pull the rule out with PolylineNodeTools.RuleName and map it. If the rule is Nothing or the target field is missing, I skip it, so the value copied from the first line stays. Only merged lines whose source field is set and not null go into the statistic. COUNT counts that list, so it counts non-null values. The BufferPolylines docs need updating too. The test should check MEAN_V and COUNT_D on the dissolved buffer.